In the shift planning view, the method that edits a recurring shift series is declared `async void`. Callers cannot await it, and its failures are not observable. It should return an awaitable task so callers can wait for it and see its errors.

Right now `Series(ShiftCalendarSummary, ShiftSeriesSummary?)` is `async void`. It walks through a chain of prompts: the name prompt, then the shift type action sheet, and more after that. Cancelling or entering an invalid value at any prompt just returns. Because the method is void, anything that calls it fires it and moves on. An exception thrown after an await does not come back to the caller. I want it to return `Task`, and I will name it `EditSeriesAsync` to match the other async members in the view, such as `OpenStaffingPlannerAsync` and `RefreshVisibleAsync`.

The signature change means every call site of `Series` needs a look. Those calls probably sit in button or menu handlers. They should either await the new method or wrap it so errors are handled, and not silently discard the task. The early returns on cancel stay as they are. They now simply complete the task without saving. A test should check that cancelling at the first prompt completes the returned task with nothing saved.